The guide triggers, including the one checking whether friends' boss is unlocked, reach into the QuavoLinCommon namespace and into PopupDataHandler for popup show and hide notification names. This ties the guide system to unrelated UI and data classes. The guide code should get the notification names it listens to without depending on those classes.

Today CheckFriendsBossUnlockTrigger registers for PopupDataHandler.PopupWindowOnShowNotification and PopupWindowOnHideNotification. Both call CheckCanOperation. It also listens to a literal "GuideInDashEndMoveFinishNotification". The reason for the `using QuavoLinCommon` line is probably just those two PopupDataHandler names. Sibling triggers have the same coupling, and a few also pull names from ExploreController, GuideController, DataHandlerController and AreaInfoSpaceShipNode.

I want one guide-owned home for these names, a GuideNotification class. Each trigger would reference that instead of reaching into many classes. Here I swap both popup registrations over and drop the QuavoLinCommon using. The literal string registration and FyberPlugin stay as they are. The new constants must hold exactly the same string values as the old ones. If they don't, the triggers would silently stop firing, and the posting side still needs checking to confirm it uses matching names. A test should post the popup show and hide notifications and assert that CheckCanOperation runs.